Two problems with the house adverts. When a full-screen advert is tapped, it closes and moves on to the next slot before the link opens. The player then gets sent to the next advert's link and slot, not the one they tapped. Also, the tap area does not match the drawn advert when its scale differs between axes. Both should match what the player sees.

When the advert is tapped, the handler scales it up and then checks whether a loaded, visible full-screen advert should call Hide. Only after that does it log the click to analytics and call AVHouseAdInterface.OpenHouseAdUrl with url and slotIdReference. Hide moves on to the next slot, so by the time those run, url and slotIdReference probably already describe the next advert. I want the hide to happen after the click is logged and the link is opened. I could cache url and slotIdReference before hiding instead, but reordering is simpler and keeps the analytics event tied to the tapped advert too. The test should tap a full-screen advert and check that the same link is opened a second time. It should also check that the advert then hides and the slot advances to the next one.

The collider's z size comes from the mesh bounds' y size. It is divided by normalScale.y, but the transform scales the collider's z by normalScale.z, so that is the component to divide by. With a uniform 1.28 scale, the test should expect a collider z size of 1/1.28 to make sure the tap area lines up with the drawn advert.